A few spots in SocketService carry small bits of redundant code that make them harder to read than they need to be. One is a temporary variable that only re-wraps a value its own guard already covers. Another is a stray "this." qualifier that none of the neighbouring fields use. There is also an empty-string concatenation on the registration key, and a two-step JSON extraction that could be one expression. The code should be tidied so these read plainly, with no change in behaviour: the same events and arguments, the same registration key, the same logged output.

This is a cleanup with no behaviour change intended. In the socket handler, `sentinelRaw` is set to `intervalChanged ? seconds : (int?)null`. It is only read inside `if (intervalChanged)`, so the null branch can never reach `SiteSentinelIntervalReceived`. Passing `seconds` directly gives the same value. The event presumably takes a nullable int, so the implicit conversion from `seconds` should still compile. I still need to confirm the delegate's parameter type. The ordering comment about the interval event firing before the schedule event stays accurate, because the order of the invocations does not change.

The other spots are just as mechanical. In the status payload, `selfHealNote` uses `this._status` while every sibling uses `_status`, so I drop the qualifier. The registration key is built as an interpolated string plus `""`. Removing the concatenation leaves the same string, so comparisons against `_registeredKey` behave exactly as before, including the case where there is no offer and the key ends in "|". In the raw-JSON logging, `jsonElement` is used once, so `GetValue<JsonElement>().GetRawText()` can be chained. That call stays inside the existing try, so any exception is still caught the same way. The 500-character truncation with "..." is untouched.

Nothing else needs to change. If there are tests, they should confirm three things. First, a frame with a changed interval raises `SiteSentinelIntervalReceived` with the seconds value, before `ConnectorSettingsReceived`. Second, an unchanged interval raises no `SiteSentinelIntervalReceived`. Third, the registration key text is identical, so re-registration is still skipped when version, Sage state and offer are all unchanged.